The journal store gets three things wrong. When an entry list has two dimension-member filters, such as an account filter and a company filter, entries that match only one of them can still come back. Every filter should have to match. When a cube has more than one entry group, saving an existing entry again can leave it reporting a group other than the one it belongs to. A user with no OLAP or relational user name mapped should still be listed and readable, with those names empty, instead of being dropped or failing. All three need fixing and covering with tests.

Each reported fault sits somewhere in the journal store's query and mapping code. I'll confirm the exact spot in each. For member filters, I suspect several dimension-member conditions are joined so that any one of them can qualify an entry, rather than all of them having to. For groups, re-saving probably looks the group up in a way that only works when the cube has one group, picking up the first or another group instead of the entry's own. For users, reading probably assumes the mapped OLAP and relational names are present, so a row with them null is skipped or throws.

I'll fix each at its source instead of patching the results afterwards. Filtering the listed entries in memory would hide the filter bug but keep the wrong query. For users, nulls should flow through as nulls rather than being replaced with empty strings, so callers can tell "not mapped" apart from "mapped to blank". I still need to check whether the user columns are nullable in the schema. If they are not, the schema needs changing too.

Each test here needs a cube and a user, and two of them need groups, so I'll pull that setup into a helper, SetUpGl. It builds the three-dimension GL cube (Period, Account, Company), adds whatever groups a test names, and registers the admin user. The filter test saves JE/1, whose accounts Cash and Sales both contain "a" but which has no company C9. It then lists with both an Account contains "a" filter and a Company equals C9 filter, and expects an empty result. Matching one filter but not the other must exclude the entry.

The group test adds "Other" before "Accruals", so the wrong group comes first. It saves JE/1 twice, reads it back by entry number, and expects "Accruals". Saving twice matters because the update path is the suspect. The user test updates admin with no mapped names. It checks the user still appears exactly once in the full list with a null OLAP name, and that a direct lookup returns a null relational name. Taken together, the tests cover listing, re-saving and both ways of reading users.